When an MFC archive is built from a short byte array, reads that go past the real data do not fail. They quietly return zeros from the unused buffer space. Any read beyond the supplied bytes should throw an ArgumentOutOfRangeException, so that truncated or corrupt input is caught instead of producing made-up values.

The ArchiveMFC constructor that takes a byte array probably copies the bytes into an internal buffer with spare capacity. Going by the test comment, four bytes end up in a 2,000-byte buffer. The read bounds checks likely compare against that buffer's size, not against how many bytes are actually valid. That explains the existing test: an int array claiming 1000 elements overruns even the grown buffer and throws. But a double read from four bytes, or an int array claiming 10 elements, fits inside the capacity and reads zero padding. I want each read to check against the end of the real data. I could trim the buffer to its exact size, but writes still need room to grow. So I plan to keep an explicit length of valid data, move it forward on writes, and check every read against it.

The edge cases are reads that end exactly at the data end, which must still succeed, and array counts whose total size overflows that length. Every read path probably needs a look, not just the two covered here. The test should pin down that a double read and a small-count int array read both throw when the input is a single int.